The editor code does not build cleanly right now. Wherever `Debug` is used, it is ambiguous between the save parser's own `Debug` type and another type with the same name. The backup routines for the Steam, wgs and Epic save folders also build a whole VisualBasic `Computer` object just to copy a directory. I want the file to compile without ambiguity and to use a plainer directory copy. Backups must keep working exactly as before: the full folder is copied to a temp folder, overwriting is allowed, and then the temp folder is moved into place.

Today each backup path does the same thing. It deletes any leftover temp folder (saveTemp or wgsTemp under GBP), copies BP into it with overwrite set to true, deletes the existing Steam, wgs or Epic folder if there is one, and moves the temp folder into its place. The copy goes through `new Microsoft.VisualBasic.Devices.Computer().FileSystem.CopyDirectory`. That creates a `Computer` instance just to reach a wrapper around `Microsoft.VisualBasic.FileIO.FileSystem.CopyDirectory`. I will call the static method directly with the same three arguments, so the overwrite flag and the copy result stay the same. It also drops this file's use of the Devices namespace, which pulls in more than we need. Reworking all three blocks into one shared helper would be cleaner, but that is a larger change than this fix calls for.

The `Debug` problem comes from this file importing `SaveParser` along with other namespaces that also define a `Debug`, probably `System.Diagnostics`. I will add a using alias that points `Debug` at `SaveParser.Debug`. Then every unqualified call resolves to the parser's logger, and I don't have to touch each call site. Another file in the project needs the same alias. I should check that no call here actually meant `System.Diagnostics.Debug`.

`IsLocked` is now a `Visibility`, not a bool. Code elsewhere that used `!IsLocked` has to compare against `Visibility.Visible` instead. In this file the check already compares against `Visibility.Collapsed`, so I only drop the redundant `this.` to match the style. A test should back up a folder that has nested subfolders while a stale temp folder and an old target folder already exist, and confirm that the target ends up as an exact copy of BP.